The please-wait dialog can stay open forever. This happens when the background work finishes and asks it to close before the window is actually on screen. A close request that arrives that early should still take effect once the window appears, so callers never hang in a modal wait.

Today PleaseWaitForm only updates its label and progress bar. Close and ShowDialog are the stock Form ones. A fast worker can call Close while ShowDialog is still mapping the window, and on Mono's WinForms that early Close is probably lost. The dialog then appears and blocks forever. I'll track visibility in OnVisibleChanged and hide Close with a version that, before the window is shown, only records a pending close. Once the window becomes visible, I run that pending close through BeginInvoke, so it happens after the show finishes rather than inside the event. ShowDialog clears the pending flag first, so a stale request from an earlier use does not close a new showing at once. I prefer this to making every caller wait for the Shown event.

One catch: these are `new` members, not overrides. A caller holding the form as a plain Form reference still gets the old behaviour, so the call sites need a look. Tests should show the dialog with a worker that finishes immediately and assert that ShowDialog returns. In the collector tests, all the form work now runs on one shared STA thread, because Mono waits for X events on the thread that created the first windows.